The office-selection list gets its folder names by looking for a hard-coded backslash in each subdirectory path. Where the native separator is not a backslash, that lookup fails, so the list breaks or shows wrong folder names. Listing offices and reopening one by folder name should work on any platform.

Today the loop over `Directory.GetDirectories(strベースディレクトリー)` uses `str.LastIndexOf("\\")` twice. The first use builds the path of the file named after the folder, which marks folders to skip. The second use cuts out `strフォルダー`. On Windows this works. Where paths use `/`, `LastIndexOf` returns -1. The skip check then calls `Substring(-1)` and probably throws, and without it `strフォルダー` would become the full path instead of the bare folder name. `GetDirectories` returns paths joined with the native separator, so I search for `Path.DirectorySeparatorChar` instead. `Path.GetFileName` would also work, but swapping only the separator keeps the existing structure and its skip rule exactly as they are.

The file path is still joined with a literal `"\\mjigyosho.ssv"`. That is a separate spot I still need to check. A test should create a second office and then open the first one from `dgv事業所選択` by matching the `フォルダ名` cell against `AppSettings.GetBaseSubDir()`. That proves the listed folder name of the first office is the bare directory name.